The command that reports what a player sees of an object is missing too much to confirm the layout work in the other screens. Today it gives only whether the object is active, its position, whether a sprite is drawn, and its texts. Scaled posters, fitted title banners, UI images, faded canvas groups and text font sizes all go unreported. Because of that, nobody can tell from the command's output whether something is the right size or actually visible. The report should also show any scale other than one, a UI object's size, whether its UI image is drawn, a faded group's alpha, and each TextMeshPro text's font size.

Read currently writes one line per object: its name, whether it is active, active under an inactive parent, or inactive, its world position, and whether a SpriteRenderer is drawn. It then lists every text under the object. A UIText gives its text with its colour. A TMP_Text, UnityEngine.UI.Text or TextMesh that no UIText drives gives its own text. Hidden ones are marked. The other screen setups now rely on scale and size. There is a UIRectScaleToFit on level posters, an aspect-kept title banner spanning the screen, a backdrop scaled for wide screens, and subtitles sized as a percentage of a title. None of that shows up in the output, so checking those setups means guessing.

I'll add the extra facts to the same first line, and only where they say something. Scale appears only when localScale is not Vector3.one. Size appears only when the transform is a RectTransform, taken from rect.width and rect.height. The image state appears only when a UI Image is present, mirroring the sprite wording. Alpha appears only when a CanvasGroup exists and its alpha isn't exactly 1. Keeping the defaults silent means the output for plain objects doesn't change. Numbers are formatted with the invariant culture so the output reads the same on any locale. The Vector3 scale, though, goes through its own ToString, as position already does.

For font size, the text line is the natural place. A UIText drives a TextMeshPro on the same object, so I take the TMP_Text from the UIText's object. For a bare component I cast it to TMP_Text. UGUI Text and TextMesh give no size. The size is appended only when a TMP_Text was found and the text line is printed at all. A UIText on an object without TMP simply shows no size.

A test should read a plain active object and see the old line unchanged. A RectTransform object should report its width by height. A scaled object should report its scale. A disabled Image should read "image not drawn". A CanvasGroup at alpha 0.5 should show it, while one at 1 stays silent. A UIText over a TextMeshPro should list its font size after the colour.